The gem screen cannot ask the server for anything. A player can pick an equipment, a gem to lay in and two gems to compose, but nothing sends those choices. It should be possible to lay a chosen gem into an equipment, open a closed gem slot, and compose two gems into one of the next level, each through a request to the server.

The client's outgoing-message helpers already cover gem unloading through SendGemUnLoad, which hands off to SendItemSlot with an equipment id and a slot index. There is nothing yet for embedding a gem, merging two gems, or opening a slot, so the new screen buttons have nothing to call. Opening a slot carries the same equipment-plus-slot data as unloading, so I reuse SendItemSlot with C2S_GEM_MAKE_SLOT rather than write a new message. Embedding and merging carry different data, so they need their own protocol classes. C2SGemEmbed takes the equipment id, the gem id and a slot, and C2SGemMerge takes two item ids. Each gets a small builder that sends under C2S_GEM_EMBED or C2S_GEM_MERGE.

Edge cases: the embed slot can be -1, which the protocol documents as leaving the choice to the server, and the screen passes -1. gem_id is a long on the wire but an int at the call site, which widens without loss. Both merge ids can be the same item when a stack of two is composed. A test should check that each request goes out once with the fields it expects.